The test that checks that the Registration Manager page refuses an unauthorized cabinet fails when the site log file does not exist yet. This happens on a fresh checkout or after the logs are cleared. Reading the missing log throws before the page is ever requested. On a missing log, the test should count zero prior refusals and go on to check that exactly one new refusal is logged.

Right now the test reads SiteLog with File.ReadAllText and counts "Registration Manager not authorized" matches with Regex. It does this twice: once before requesting RegistrationManager.aspx and once after. The first read throws FileNotFoundException if the site has never written a log. That is likely on a clean environment, because the log is probably created lazily on the first write. The baseline read happens before the request, so that is the one that breaks. The second read normally comes after the page has logged the refusal, so it would find the file.

I'll move the counting into a small private static helper that returns 0 when the file is missing. Both reads will go through it, so the pattern string lives in one place and the two counts can't drift apart. A try/catch around the read would also work, but an existence check states the intent more plainly. The assertion stays logged + 1. With no log, that means exactly one refusal must show up once the page creates the file. The test should keep pinning that delta, plus the 200 status and the absence of the cabinet name and search box.